When a part (peca) has a discount, its monetary Rentabilidade comes out wrong. It is computed from whatever value Rentabilidade already held from initialization, not from the profitability percentage just calculated. Discounted parts need a correct profitability amount so pricing and margin figures can be trusted.

When peca.Desconto is above zero, the code stores the freshly calculated percentage from dadosRentabilidade.Rentabilidade in RentabilidadePercentual. It then computes the monetary Rentabilidade from peca.Rentabilidade. That field still holds whatever Inicializa left in it, so the result depends on stale state rather than on this calculation. The existing comment admits as much. The fix is to take the percentage from dadosRentabilidade.Rentabilidade, the same source already used for RentabilidadePercentual. Using peca.RentabilidadePercentual would give the same value, but reading the source directly keeps the two assignments clearly tied together. I'll also update the comment.

The guard stays as it is. When ValorUnitario minus the full Desconto is below 0.01, the result is 0. Otherwise it is the percentage divided by 100, times the net unit price, rounded to 2 places. The non-discount branch probably needs a look for the same mistake. A test should use a discounted part whose Rentabilidade starts at a value that differs from the calculated percentage, then check that the amount equals the calculated percentage applied to the net price. It should also cover a net price below 0.01 returning 0.